Selecting a session in the main window's tree should be enough for the session reports per group to come out right. Today the report test has to set a sub-group column in the settings first, which hides a gap in what selecting a session records. The tree-path lookup is also copied into several test classes.

When a session node with a parent is selected, MainForm takes the number from the first three characters of the node text and stores it only in ClassInfo.Total. ClassInfo.Size is left as it was, and the summary and export probably read it when they split students by group. The report test works around this by forcing Settings.SubGroupCellColumn to "E". I would rather have MainForm also set ClassInfo.Size from that number, and drop the override from the test. Then the test exercises what a user actually does, and its existing assertions on the messages and the per-group output still have to pass. Whether any other path sets Total without Size still needs a look.

Each test class walks tvwMAIN by a slash-separated path with its own copy of the same loop, and several also copy a query-rows helper. I'll put one tree-path helper that takes the TreeView, plus the column-aware rows helper, into the shared Ui test module. ReportTests.Start, MainWindowTests and AnswerKeyTests then call those. A path segment that doesn't match still throws from First, which is the right failure inside a test.